The CPU memory object's typed-object checks still test a generic type-info flag that has been cast to int. Everything else now uses the typed-object flag that marks types needing marshalling. Both checks should use that same flag, so dispose-time sync and pinning behave consistently.

Two places in this file look at TypeInfo.typedObjectDef.flags. The first runs before releasing members and calls TestAccess(CpuMemFlags.InManagedMemory), so a newer native copy is pulled back into the managed fields. The second is the pinning path after BeginRead, which queues each field's reference members through the computation engine. Both mask the flags with an int cast of QTypeInfo.EnumFlags.QTF_HAS_TYPEDMEMBERS. The CUDA side now tests TypedObjectInfo.TypedObjectFlags.RequiresMarshalling on the typed object's flags. Mixing two enum families on the same field leaves the meaning unclear and invites drift.

I'll switch both checks to RequiresMarshalling. That keeps the "> 0" test and avoids the int cast. Defining a local helper would only hide the mismatch. Whether RequiresMarshalling covers exactly the types QTF_HAS_TYPEDMEMBERS did still needs a look. A test should confirm that a typed object with reference members still syncs before dispose and that its members still get pinned.